A defective-stock transfer currently stores its items as one string column on the transfer record. The individual lines (product, SKU, quantity, cost, comment) cannot be read back or worked with one by one. The manage-defective screen needs to rebuild a transfer's lines into its per-item view models, so each line should be its own record linked to its parent transfer. The damaged/defective view model should also carry the product's description, sizes and color. Downstream, a defective transfer needs to be filed under a proper reason and point of origin for auditing.

Right now the transfer-defective entity exposes `TransferDefectiveItems` as a virtual string property. It is backed by an `EntityColumn` of type string, read through `GetColumnValue<string>` and written through `SetColumnValue`. Whatever serialized form callers write there is opaque to the entity layer, so nothing can query, validate or relate the individual lines. `OrigInvGroupId` and the `OrigInvGroup` parent navigation show the pattern this model already uses for relations: a column plus `GetParent` over an `EntityRelations` entry.

I'm modeling the items as real child rows. The new `TransferDefectiveItem` entity has Id, CompanyCode, TransferDefectiveId, ProductId, SkuExtended, Quantity, a nullable Cost and Comment. I'm dropping the string column and its `EntityColumn` from the parent and replacing the property with a read-only `EntityList<TransferDefectiveItem>` from `GetChildren`, which mirrors the parent navigation. I could keep the string and parse it into view models, but that leaves the data unqueryable and duplicates the parsing in every consumer. Because the property is now read-only and no longer virtual, any caller that assigned a string to it will break at compile time. Every such site needs a look and has to create child entities with `TransferDefectiveId` set instead. The `EntityRelations.TransferDefective_TransferDefectiveItem` relation also has to exist, and the backing table and foreign key need to be in the schema.

On the view-model side, constructing from an item maps Quantity into `Quantity_int` with a plain int cast, so fractional quantities truncate. Cost stays nullable. A test should create a transfer with two items, save and reload it, and check that `TransferDefectiveItems` returns both with matching fields. It should also confirm that the item-based view-model constructor copies each of them.